The results call that hosts use to read run totals, jieguo3, returns nothing. The overall, net and leftover yield rates, the finished and consumed areas, and the piece count all come back empty, so a host cannot report a run's efficiency. Parts whose count is 0 also break the layout output: the parts listed after them come back with the wrong part marks. Button1 can also be pressed while a run is still working. All three should behave correctly.

Today jieguo3 has an empty body, so every ByRef total it hands back keeps its default. The per-kind results already live in arrays indexed by pass: sumzong, sumzong1, sumzong2, bcaizong, bcaizong2 and zonggongkuai. The run loops over several kinds, so no single pass holds the run's totals. Slot youhuacishu + 1 lies past every pass, so I will have the place that keeps a kind's best pass add that pass's figures into that slot. jieguo3 then reads the totals from there. The overall rate is sumzong over bcaizong, the net rate is sumzong2 over bcaizong2, and the leftover rate is sumzong1 over bcaizong. I still need to check that this slot is zeroed before each run, probably in kaishiqian, or a second run will add onto the first run's totals. A zero bcaizong would also make the rates meaningless.

The zero-count problem is in the setup loop. Each cpin entry with shu 0 lowers cplei, but zhuanhuanflag is never raised. The entries after it move up, and nothing maps their marks back to what the host passed in. Setting zhuanhuanflag whenever an entry is dropped lets zhuanhuan do that mapping. For Button1, I disable it just before RunWorkerAsync, and ProgressChanged probably re-enables it once the last kind reports. A test should feed a list that has a zero-count part in the middle. It should check that the later parts keep their marks in the jieguo2 output, and that the jieguo3 values match the summed per-kind figures.